The light editor panels reserve space for their drop-down lists under opaque, numbered names. The profile light uses LabelRect and LabelRect2, the Parcan uses LCrect1 and LCrect2, and the Fresnel uses btmRect. Nothing in these names says which one belongs to the wattage list and which to the beam type list. Each panel is also named differently, so it is easy to pass the wrong rect to a combo when editing one panel while reading another. The wattage rects and the beam rects should carry the same descriptive names in every light panel. Behaviour and layout must not change.

In SetLightSettings, two slots are reserved with GUILayoutUtility.GetRect against the "ListDropButton" style: one in the "Watts :" row and one in the "Beam Type :" row. Both are stored in locals called LabelRect and LabelRect2. Much later, after the vertical layout, the code draws wattagecombo.List into LabelRect. Then, only when showingWattage is false, it draws beamcombo.List into LabelRect2. The distance between reserving a slot and using it is what makes the names matter. "LabelRect" suggests the rect belongs to the label, but it is actually the combo's slot. The numeric suffix tells the reader nothing about which list it serves.

The fix is a pure rename: wattagerect for the slot in the Watts row and beamrect for the slot in the Beam Type row. These names match the combo fields wattagecombo and beamcombo, so each pairing is obvious at the call site. I considered moving the List calls next to the GetRect calls to remove the distance altogether. I rejected that because the comments state the lists are drawn after the layout on purpose, so an open drop-down paints over the rows below it. Moving them would break that overlay ordering.

I apply the same names in the Parcan panel, replacing LCrect1 and LCrect2, and in the Fresnel panel, replacing btmRect. The Fresnel has only a beam list, so it needs only beamrect. With matching names, the three panels can be compared side by side. Each new name must be substituted at both its declaration and its single use. A missed use would be a compile error, not a silent mix-up. Before choosing the new names, I still need to check that no other local or field called wattagerect or beamrect is already in scope in these methods.

Nothing observable should change. The GetRect arguments, the wattage-then-beam drawing order, the !showingWattage guard, and the beam-type reset logic all stay as they are. A check only needs to confirm that each panel still compiles. It should also confirm that the wattage and beam lists still open in their own rows, and that the beam list still stays closed while the wattage list is open.